The test methods in LibraryTests carry short alphanumeric prefixes such as D1_, D2_, E1_, E2_ and F4_. Other test classes in the solution use similar prefixes (A2_ through A9_). Nothing inside the code explains what these prefixes refer to, so they add noise to test output and confuse anyone reading the results. The test names should describe only the behaviour they check, for example EachDisplayPrintsItsValue, so that a report reads plainly. Each test's behaviour and assertions must stay exactly the same.

Right now LibraryTests names its facts with prefixes, such as D1_EachDisplayPrintsItsValue for the observer displays, E1_GetWeatherInfoReadsTheCityJson for the server and JSON reading, and F4_XmlReadFillsFieldsAndDefaults for the XML feed parser. The rest of each name already says what the test checks. The prefix is an unexplained grouping code that gets in the way when the tests are listed or run by name. The AccuWeather test classes have the same pattern, and one file comment there refers to "(A8)" and "(A9)". Those need the same cleanup so the naming is consistent across the suite.

I'm only dropping the leading letter, digit and underscore from each method name and keeping the descriptive part exactly as it is. I'm not reworking the names further, because the descriptive parts are already accurate. I'm also not moving the grouping into attributes such as Trait, because nothing documents what the groups mean. This is safe for xUnit, since it discovers facts by the [Fact] attribute and not by name. Within each class the stripped names must stay unique. The two old A6_ tests and the two old A7_ tests already differ after the prefix, so that holds.

I also need a quick search for anything that refers to the old names, such as filter expressions in scripts or CI configuration, since those would silently stop matching. No test bodies change, so the check is that the same number of tests is discovered and they pass as before under the new names.